In scene 1 the capture point sits at (4, -1), with its two progress pips right beside it at (5, -1) and (6, -1). It should sit at (2, -1), below the middle column, with the pips at (6, -1) and (7, -1). Then both squads can contest it and tests can drive a full capture.

The scene builder puts the capture point at (4, -1) and hangs its two pips at (5, -1) and (6, -1). It also gives CapturePoints a roundsNeeded of 2 and wires manager.capturePoints to that one object. The middle column is where A2 at (2, 0) and B2 at (2, 1) face each other, so (2, -1) is the natural spot to contest. A2 can step down onto it and B2 can come across to it. That is probably easier to script than bringing A3 or B3 over to column 4. I move the point to (2, -1) and shift the pips to (6, -1) and (7, -1), away from the cells around the point, so they don't crowd cells a unit might click.

Only the coordinates change. The point and pip names, the "point" and "pip" sprites, the pips' parent, roundsNeeded and the single-entry capturePoints array all stay as they are. The scene summary comment in the squad tests needs the new point position. Tests should pin down three things: after two own turn ends on the point, Point (2, -1) and both pips turn red, and the next End scores. Another team stepping on the point resets the count to Pip1 only, in blue. A third point earned by capture loads the win scene.